Reading TIA volume, future-year and growth-rate data from the database throws an exception whenever a column holds SQL NULL. This happens when a lane group's turning volume (U-turn, left 2, left, through, right, right 2) or the stored year or growth rate is empty. The code is meant to fall back to its default value when no data exists, but the guard never triggers, so the conversion runs on a null field and fails. These reads should treat missing values as absent, keep the existing default, and carry on without error.

Each of these reads tests `reader["X"] != null` before calling `Convert.ToInt32` or `Convert.ToDouble`. A data reader's indexer never returns a C# null for a NULL column. It returns `DBNull.Value`. So the check is always true, and the conversion runs on `DBNull`. `Convert.ToInt32(DBNull.Value)` throws InvalidCastException rather than yielding zero. The intended fallback, leaving `iResult` or `result` at whatever it was initialised to, is therefore never reached. The same faulty pattern covers the six direction cases in the lane-group volume switch, the `Year` read after `qryGetFutureYears`, and the `GrowthRate` read after `qryGetGrowthRate`.

The smallest fix is to compare against `DBNull.Value` instead of null in each place. That keeps the structure, the column names and the defaults exactly as they are. I could use `reader.IsDBNull(reader.GetOrdinal(...))` or add a shared helper. But comparing the indexer result with `DBNull.Value` is idiomatic and works for any reader type these queries return. It also needs no ordinal lookup or new code, so I'll keep it local and uniform. Comparing with `!=` is reference inequality on object, and since `DBNull.Value` is a singleton that is correct.

Some edge cases remain. A column name that doesn't exist still throws from the indexer, and that is unchanged and probably right. Non-null values convert exactly as before. Other readers elsewhere in the project may use the same null check and are probably worth a search, though nothing else needs to change for this fix. A test should pin down three things. A row with NULL in each volume column returns the default for that direction. A NULL `Year` or `GrowthRate` leaves the result at its initial value. Populated rows still convert correctly.